FormVoronoi and several sibling dialogs call into the main form through accessors whose names say nothing: smethod_37 for button styling, method_11 for the runoff-layer settings with method_3 and method_37 on it, and method_6 for the object that guards against edits while a run is active. A reader cannot tell what these calls mean without opening each one. This makes the Voronoi dialog hard to review and easy to break. The calls should read by intent, with behaviour left exactly as it is across all the dialogs that use them.

The Voronoi dialog leans on FormMain in a few places. In the constructor it calls FormMain.smethod_37(this) to style the buttons. In the load handler it decides isRunoffLayer with formMain.method_11().method_3(sourceLayer). In the analyze path, when the button caption matches AppConstants.ErrorDialogTitle, it checks method_6().method_0() and method_1(). If both are false it applies the results; otherwise it calls method_40() and returns. When collecting used names and generating a new runoff ID, it iterates method_11().GetShapeIds() and loops until method_37(name) is false. The fact that GetShapeIds already has a readable name on the same object shows how uneven the naming is.

I'll rename at the declaration sites in FormMain and in the classes behind these accessors. The new names are ApplyButtonTheme, GetRunoffSettings, IsSubcatchmentLayer, IdExists, GetRealtimeRunManager, GetMeshBuilder, PrepareProject, GetText, and on the runoff settings GenerateId as well. I'll do this instead of adding wrapper methods next to the old names. Wrappers would leave two names for one thing, and the call sites still using the old ones would keep the confusion. Since the same accessors appear in FormShapeUnion, FormSetArea, the layer-selection form and probably other files, every caller has to move in the same step or the build breaks. I'll lean on the compiler to find them.

I'm deliberately leaving method_0, method_1 and method_40 on the realtime run manager unnamed for now. I have a rough idea that they test for running or paused state and show a blocking message, but I haven't confirmed that, and guessing wrong would mislead more than the current names do. The same goes for other opaque members I touch in passing, such as bool_4 on the object method_10 returns. Renaming only what I can stand behind keeps this change purely mechanical.

Nothing about behaviour should shift. Each call keeps the same receiver, arguments and order. The short-circuit in the ID-uniqueness checks still tests usedNames first, and the do/while for runoff IDs keeps its shape. A test can't easily observe a rename. What matters is a clean build and the existing tests still passing, plus a quick manual pass through the Voronoi dialog on a runoff layer and on a non-runoff layer. Those should confirm that layer detection, ID generation and the blocked-while-running branch act as before.